The boolean returned with node listings is named and documented inconsistently. The interfaces call it HasValue and say it separates an empty result from no result, while the strategy class calls it HasReachedApiLimit. It should clearly say that the server cut the listing at its limit, so callers know to list each folder on its own.

Today ISyncNodeTaskStrategy declares both GetNodesTask overloads as returning (Node[] Nodes, bool HasValue). The implementing SyncNodeTaskStrategy names the same element HasReachedApiLimit and just passes through what IApiClient.GetNodesAsync and GetNodesByIdAsync return. IApiClient also calls it HasValue, and its doc comment describes it as telling an empty result apart from no result. Tuple element names don't affect the types, but C# rejects an implementation whose tuple element names differ from the interface's, so this does not compile. But anyone reading the interface gets the wrong idea of what the flag means. Callers probably use it to decide whether to fall back to listing folder by folder, so the name needs to say that.

I'm settling on one name, ExceedsLimit, in the strategy interface, its implementation and IApiClient. I'm also rewriting the IApiClient summary to say the server truncated the listing at its limit and the caller should list each folder on its own. The semantics don't change, only the name and the docs. Call sites that read the element by name (.HasValue or .HasReachedApiLimit) have to switch to .ExceedsLimit, and I still need to check for those, along with any mocks or test fakes of IApiClient. A test should check that when the client reports a truncated listing, the strategy passes ExceedsLimit through unchanged.